The command definitions pick each option's input control from two differently named sets of values. Most modules use the "My"-prefixed names (MyTextBox, MyCheckBox, MyComboBox), while the Time module uses a lower-case set under another name. This makes the definitions hard to read and easy to get wrong when adding a new command. I want every command module, including the SecEdit configure list, to refer to text boxes, check boxes and combo boxes through one consistently named set. Every option must keep the control it shows today.

Today each entry in the SecEdit configure list sets InputControlType from dilibControlTypes. The /db, /cfg, /areas and /log entries use MyTextBox, and /overwrite and /quiet use MyCheckBox. The analyze list, RDPSign and RunAs do the same, and RunAs also uses MyComboBox for its Load User Profile entry. Time is different: it spells the same ideas as alnerel.InputControlTypes.textbox and checkbox. Two naming schemes for one concept make these tables awkward to copy from. The "My" prefix also adds nothing.

I plan to move every assignment to a single enumeration, InputControlTypeEnum, with members TextBox, CheckBox and ComboBox. Time will reach it through the alnerel qualifier. I could keep dilibControlTypes and alias the other name to it, but then the odd prefix stays and new modules could still choose either spelling. I prefer one name everywhere. This only works if each new member maps to the same control as the old one. I still need to check the enum definition and whatever code builds the form from InputControlType: a Select Case or comparison against the old names has to move with it. So does anything that stores or reads these values as numbers, since a shifted underlying value would silently change which control appears.

In this file the change is limited to the control-type right-hand sides. Switches, AutoQuote, browse dialog types, colour groups and SyntaxPosition values stay as they are. The comments about keeping the analyze and configure lists in step still hold, because both lists change the same way. Modules not touched here probably still use the old names. I need to search the project for every remaining dilibControlTypes and InputControlTypes reference so the build does not break on a removed name.

A test should load the configure item collection and confirm the control for each entry. /db, /cfg, /areas and /log should come out as text boxes, and /overwrite and /quiet as check boxes. It should do the same for analyze, RDPSign, RunAs (including its combo box) and Time. Ideally it should also build the form and confirm that the rendered control types match what they were before.